When a Tesla Bot works on an already-built structure, the sparks are blue but the sound is the generic repair cue. It should sound like welding, distinct from the construction sound heard on unbuilt jobs, so players can tell by ear what the bots are doing.

In this block the bot emits sparks at a point in front of it and about 1.2 units up. The colour depends on job.Built: pale blue for a finished building, orange for construction. About 35% of the time, when the rig camera is within 90 units of that point, it plays a sound. That sound is Sfx.Repair for built jobs and Sfx.Build otherwise. Sfx.Repair doesn't match the blue weld sparks. I want a welding cue there, so the built branch should play Sfx.Weld.

I'll keep the 0.25 volume, the 0.9–1.2 random pitch, the 0.06 value, the 35% chance and the 90-unit check as they are, so the only difference is which clip plays. I still need to confirm that Sfx.Weld exists in the Sfx enum and that a clip is loaded for it. If not, this would fail to compile or play nothing. To check by hand, watch a bot on a finished building and confirm the welding sound plays. Then check that bots on unbuilt jobs still play the Build sound.